During the first snapshot wait of an emb backup, the polling loop cannot be cancelled. It also never ends if the snapshot worker thread dies before it writes its result file. Both waits for the snapshot result should honour the user's stop request and end once the worker thread has exited. That way a cancelled or failed backup does not hang indefinitely.

Right now the first do-while loop just sleeps a second and repeats until globalpath.txt appears under ApplicationStartupPath. It never reads the termination file, so a user's stop request is ignored there. If vssSystemState ends without writing that file, the loop spins forever. The second loop already reads the stop flag and returns true on "3", but it has the same hang if vssSystemState2 dies early.

I'll use the cancel check from the second loop in the first one as well. It reads termfile via ReadUTF8file into strStopRestore. If the value is "3", it traces, writes "3" into globalpath.txt so later readers see the cancellation, and returns true. Each loop condition also gets a check on the matching thread's IsAlive, so a dead worker ends the wait.

When the thread exits without a file, the code goes on to read globalpath.txt anyway. How Read_File copes with a missing file probably still needs a look. Tests should cover cancellation in the first wait and thread death without output in each wait.